The MainAP GUI source files have built up long lists of using directives. Many of them point at namespaces the code no longer uses, such as exception handling, operation logging, authority, Cu950 client events, ManageObject and several GuiCommonLib sub-namespaces. This makes the files harder to read. It also suggests dependencies that aren't real and produces unused-import warnings. I want each file to import only what it actually uses. The build and the runtime behaviour of the main application should stay exactly as they are.

Right now this file, in the Lorvolin.Bus.Asx.Gui.MainAP namespace, pulls in a large set of namespaces. Some have trailing comments naming the type they were once for: ExceptionProcessorGeneral, Cu950ControllerEventManager, ManageObjectManager. Others bring in CommandStruct, ImageAreaUC, Logic.MainAp and a group of GuiCommonLib areas like LiveBar, SdContolBar, CameraControlBar, ErrorDialog, ShortCutKey and ImmediateAlarmExecution. As far as I can tell, nothing in the body still refers to types from those namespaces. I'll drop them and keep the ones whose types are still used: APLogLib, Common, the Equipments namespaces, ASMWpfLibrary, OperationDataModel for AsmOptionInfo, AsDB, and the WinForms and Threading imports.

I'm deleting the directives rather than suppressing the warning. A suppressed warning keeps the false coupling, and the project may only build because those assemblies happen to be referenced. The risky cases are extension methods and name resolution. If one of these namespaces supplies an extension method the file still calls, removing it breaks the build, which is loud. It could also quietly bind the call to a different overload from a namespace that stays. Removing a directive can also change which type a simple name resolves to where two namespaces share a name. I'll check every remaining reference against the imports that stay.

The same cleanup goes across the other MainAP files. In MainForm it also takes out constants and fields that are no longer used, and elsewhere EventTreeControl becomes a static import. Those files need their own compile check. The test to pin down is that the solution builds cleanly without new errors. The unused-using diagnostics for these files should disappear, and the application should behave the same at startup.